The confirm popup does nothing at the moment. Its title and description stay blank, neither button closes it, the back action is ignored, and choosing "yes" never reaches the caller. Callers need to pass title and description keys plus a target object and a method name. Confirming should invoke that method, and the popup should close on yes, no or back, like the other popups.

Right now PopupConfirm's ShowPopup, OnClickNo, OnClickYes and OnBackActionCalled are all empty. The popup shows no text and never finishes, so the notification queue probably stalls behind it. PopupConfirmExitGame uses the same argument layout: localise args[0] and args[1] into titleLabel and descLabel, then take the target GameObject and a yes and a no method name. Both buttons call OnFinish, and back routes to the "no" handler.

PopupConfirmExitGame calls SendMessage on the target from OnClickYes. Here I would rather point the yes button's own UIButtonMessage (yesButton) at the target and function name, so the button sends the message itself and OnClickYes only closes the popup. I need to check that the prefab's yes button carries both messages, or the close and the callback won't both fire. A test should show the popup, click yes, and check that the caller's method runs exactly once. It should also check that no and back close the popup without calling the caller.